Several places copy table rows into the database, and each builds its own parameters from row values with slightly different rules. In this form, dates, decimals and other non-basic values go to the database as text. Every copy path should type values the same way.

In this form, the private MakeParam types only Guid, int and bool values. Everything else, dates and decimals included, becomes an NVarChar built from value.ToString() with size 0, and DBNull becomes a null string. A plain null reference would probably throw in ToString(). Two other helpers do the same job with their own rules. One adds DateTime and decimal and uses size 4000. The workflow Param also covers short, float and double. Which values get typed therefore depends on which caller writes them, and this form's version covers the least.

I'd rather have one helper in DbUtils than widen each copy. It takes the workflow variant's full set of types, so this MakeParam and the other two private helpers go away and their callers call the shared one. The Guid remapping through newIds stays as it is before the parameter is built. A test should copy a row holding Guid, DateTime, decimal, short, double, DBNull and string values. It should check each parameter's type, that remapped IDs are used, and that DBNull or null goes as a null NVarChar rather than throwing.